Importing a Foundations Guide from XML is unreliable. When the import targets a content guide rather than the guide index, it deletes that content guide and then keeps going, writing EAV master rows against an id that no longer exists. The search-index sync starts but is never awaited, so the import can finish before the content is indexed, and the next Elasticsearch id can fall back to 1 and collide with ids just written. Slides without an image URL produce nulls. Concurrent chapter reads can corrupt the shared chapter cache. Publishing an image fails when the destination file already exists.

The import routine has a branch for `!isGuideIndex` that calls `FoundationsGuideDAL.DeleteContentGuide(contentGuideId)`. Because there is no early exit, control falls straight through into `InsertEAVMaster` for "title", "img_url" and the rest, using the id of a guide it has just deleted. I'll put braces around that branch and return right after the delete, so a non-index import stops cleanly.

At the end of the slide loop, `R2InsertContent()` is called without being awaited. It is declared `public static async Task`, so the returned task is dropped and the import method runs on, including its `FoundationsException` catch, before indexing finishes. Exceptions from the sync are lost. The enclosing method is probably synchronous, so I'll block with `GetAwaiter().GetResult()` rather than change its signature and every caller. Unlike `.Wait()`, this surfaces the original exception instead of an `AggregateException`. A deadlock could happen if this ever runs under a synchronization context, and that still needs a look.

The next-id helper reads a "MaxId" from Elasticsearch and returns `maxId + 1`, or 1 on any failure. Right after a bulk import, the index may not have refreshed yet, so MaxId can be stale or missing. The helper can then hand out ids the import just used. The import already tracks a running `id`. I'll store it in a static `populatedNextEsId` before the sync, and have the helper return `Math.Max(maxId + 1, populatedNextEsId)`, falling back to `populatedNextEsId` instead of 1. The field starts at 1, so a process that has never imported behaves exactly as before.

`slide.Element("img-url")?.Value` can be null when a slide has no image, and that null flows into the data dictionary. Downstream code probably expects a string, so I'll coalesce it to `string.Empty`.

`cached_FoundationsGuideChapters` is a plain static `Dictionary` that `GetChapterItems` both reads and writes. Concurrent requests can corrupt it. I'll guard the `TryGetValue` and the indexer assignment with a private lock object. I won't hold the lock across the version check and the database rebuild, because that would serialize every chapter load. Two threads may occasionally rebuild the same entry, which is harmless since the last write wins. The dictionary is public, so other code that touches it directly should be checked too.

When publishing an image, `File.Move(oldPath, destinationPath)` throws if the destination already exists, for example when an image is republished. I'll use `File.Copy` with overwrite, then delete the source, which behaves the same on all target frameworks.

Tests should check four things. First, a non-index import deletes the guide and inserts no EAV rows. Second, the import surfaces sync failures and only returns once `R2InsertContent` has completed. Third, the id helper never returns less than the last populated id, including when Elasticsearch errors out. Fourth, republishing over an existing file succeeds and removes the draft.